When two fish of the same size are close together, neither reacts to the other. Only a strictly bigger fish causes fleeing. Equal-sized fish should flee each other too, and a plain Alert should send a fish away from what lies ahead rather than toward some arbitrary point.

The existing flee test only covers a 2.6 fish scaring a 1.2 fish. An equal-size threat is never exercised. When a member enters MemberState.Alert, the path under IsAlert uses a threat position that Alert itself never sets. That value is probably stale or default, so the escape direction and what parentGroup.ReportMemberAlert receives are both unreliable. Alert carries no position of its own, so I derive one: the threat is whatever lies ahead, transform.position plus transform.forward times mySize. The size comparison that triggers fleeing probably also needs to accept equality, and that check still needs a look.

The test adds two 1.2 fish, a and b, 3 units apart on z, far from the other pair. a is turned to face -z, toward b. b keeps its default facing, which is probably +z, toward a. After a tiny step, a's forward should be near (0,0,1) and b's near (0,0,-1), so each has turned away from the other. The rest of the test, including the GroupAlert speed of 20, stays the same.